The mission scenes cannot be played through. The Mission and LimitMission scenes come up with their pages, but the pages are empty shells. The world list has no airspace buttons, and the map has no flags or lines. The stage list, party selection and sortie window hold nothing their controllers expect, and the prefab buttons do nothing when tapped. The limit missions' pages also expect the mission manager, which that scene lacks. A player should be able to go from world to map, pick a stage and a party, and start a sortie, and do the same from the limit-mission list.

Right now the scene table builds the Mission scene as a SceneObj with MissionManager, the UI root, the top camera and the list of mission pages. LimitMission gets the same frame, but with only LimitMissionManager on its SceneObj. Nothing fills in the page controllers' serialized fields, wires their buttons, or gives the prefabs the pages instantiate (Button_World, Button_LimitMission, Button_StageList, Button_PartyFormation) the components and click handlers their code relies on. So WorldViewController, MapViewController, MissionListViewController and MissionSallySelectViewController run against null references, and the flow stops at the first page.

I'll describe each page as its own group of parts and add them to both scenes where they appear. The world page needs WorldListBaseUI, its sceneManager reference and the limited-mission button. The map needs ten flags (a constant, MapFlags), each with flag, clear and number widgets, and the nine lines between them. Those have to land in the array or list fields flag_objs and stage_line_objs, and the existing helpers only set a single reference. A tap on a flag goes through the page's PlayMaker state machine. I'll give it a global TouchFlag event into a state that sends OnFlag. Flags and the name plate send TouchFlag, so a second tap on the plate acts like a second tap on the flag. The sally page needs the popup's SallyInformation with five crew slots, and the popup and its window start hidden.

For LimitMission I'll put MissionManager on SceneObj alongside LimitMissionManager, not rewrite the pages to find a different manager. The limit list, stage list and sally pages call into MissionManager's instance just as they do in the Mission scene, so sharing their descriptions between scenes keeps one source of truth. limitmission_top_scene points at the list page so LimitMissionManager opens it first.

I need a few new helpers. Objects resolves paths into a GameObject array, a component array of the field's element type, or a List built from that array. It reads the field type by reflection so one helper serves both. Hidden makes the object and deactivates it in the settings pass, after everything else has wired against it. Prefab gives content once to whatever asset Resources.Load returns for a path. I key that on the asset identity, so a new asset for the same path (after a reload, say) gets its content again, and loading Mission twice doesn't stack duplicate onClick delegates. OnClick builds an EventDelegate and fills its parameters with the given objects. This assumes the target method has at least that many parameters, so I have to match OnClickButton, OnClickStartButton and OnClickPartyButton to their signatures.

I still need to confirm that PartyFormationButton's chara_Image and chara_Bg_Sprite arrays are allocated with five slots on the placeholder. That the placeholder prefabs already carry the children at missionBtnGO and Chara0–4/Image, Back that Part and Find expect needs a look too, or those lookups will throw. The Graph, FsmGraph, FsmButton, Value and Button helpers live in other parts of the partial class and may need small additions.

A test should load the Mission scene and check several things. flag_objs should hold ten objects and stage_line_objs nine, and the popup and window should be inactive. A TouchFlag on a flag should reach MapViewController.OnFlag. Loading the scene a second time must leave each prefab's UIButton with exactly one onClick delegate. For LimitMission, it should assert SceneObj carries both managers and that limitmission_top_scene is the list page.